In the SunFlowerShower entry-point search loop, the per-slot bitmask local is named `flag`. That sits awkwardly next to the `m_PourPointFlag` field it is tested against, and a reader can take it for a boolean. I want the local renamed so it is clearly a single bit, with no change in behaviour.

The loop walks `m_EntryPoints`. For each index it computes `1 << i` into a local called `flag`, skips the slot if that bit is already set in `m_PourPointFlag`, and otherwise stores the same value in `retParam.useMask`. The code works, but the name `flag` reads like a boolean, and next to `m_PourPointFlag` it blurs which value is the accumulated state and which is the one-slot mask. Renaming the local to `bit` says that it holds a single shifted bit.

I am keeping the change to a rename of this one local. I will not rename the field or `useMask`, because other code probably reads those and this is meant to be a readability fix only. Every use of the local has to be updated: the declaration, the `& bit` test, and the assignment to `useMask`. Behaviour stays identical, so I need no new test. A build, plus checking that slots are still claimed and skipped exactly as before, is enough.